In CameraMover's per-frame update, the camera's vertical position is held in a variable named strafeCameraX. That variable is first set from the camera's current y and then overwritten before anyone reads it. The name suggests a sideways strafe value when it is really a height, which makes the camera code misleading. Rename it to say what it holds and drop the dead read, with no change to how the camera moves.

Right now the method reads cameraTrans.position into a local and copies its y into strafeCameraX. Nothing uses that value. Further down, strafeCameraX is reassigned to parentTrans.position.y plus wheelieHeightTarget, and only that value reaches the y argument of the new cameraTrans.position. So the first read is dead and the local position vector has no other use there. The name is also confusing: it sits next to oldStrafeCameraX and oldStrafeCameraZ, which really are strafe offsets, so a reader could easily take it for a horizontal term.

I'll remove the dead read and declare a fresh local named cameraY at the point where the height is computed, then pass it as the y component. I'm leaving the similar-sounding oldStrafeCameraX/Z alone because they do mean strafe. The behaviour should be identical, since the removed assignment never reached any output. A quick check is that the camera's y still equals the parent's y plus wheelieHeightTarget each frame, and that x and z are unchanged.